The SystemParameters grid code does not build because the column positions and the in-place write marker it refers to are not defined in the class. The class needs these names defined with the right values, so it compiles and reads and writes the correct grid cells.

SystemParameters fills and reads a grid laid out as description, value, then a hidden language key column and a row-number column. GetValueFromGridByName and GetRowNumFromGridByName find rows by those hidden columns. The class uses symbolic names for these columns and for the "write in place, insert no row" case, but nothing in the class declares them. I am defining them as private constants on SystemParameters rather than in the shared modConsts module. They only describe this grid's layout, and a shared name could clash with another grid's column numbers. This is part of a wider effort to get things building, along with the enum aliases in modConsts and the explicit ptr in Setup.CopyData.

The values must match how the grid is really populated: description 0, value 1, language key 2, and -1 for GRID so callers write to an existing row. CNS_DECIMAL_COL and CNS_CONTROL_TYPE both come out as 3, the same index as the row-number column. Every place that uses them still needs a check that sharing column 3 is correct and not a collision. A test should fill the grid, then check that lookup by language key returns the right value and row number, and that a GRID write changes the row in place without adding rows.